Two of the Mach4 installer tests each repeat the same four-step setup before they do anything specific. That setup starts the form, marks the Mach4 folder as browsed, points it at a fake Mach4 host that contains Mach4GUI.exe, and selects the Mach4 radio button. Each test also builds the path to the Plugins folder on its own. The duplication makes these tests noisier to read. It also makes the shared setup easy to drift apart when the next Mach4 test is written. The tests should share one setup step that also gives them the Plugins folder.

Today both Mach4_install_copies_the_plugin_files_and_runs_the_VC2010_installers and Mach4_install_takes_the_newest_plugin_files_from_the_download_server run the same setup inline. They call start(), set form.Mach4browsed to true, assign form.mach3hely from makehost("Mach4", "Mach4GUI.exe"), and check radioButtonMach4. Each then builds Path.Combine(form.mach3hely, "Plugins") itself. The first does it inline inside the assertion, and the second does it in a local after installing. The sequence copies how the browse dialog leaves the fields. That is worth naming once, so a later Mach4 test does not skip a step, for example leaving Mach4browsed false.

I will write a private helper next to start() and control<T>() that performs those four steps and returns the Plugins path. Returning the path spares each test from rebuilding it. Both tests already need that folder for their assertions. The Plugins folder only makes sense relative to the host the helper just created. I could have left the path inside each test and had the helper return nothing. That would keep the Path.Combine duplicated and leave each test to know where the helper put the host.

The checkbox choice and how the install is triggered stay in each test. The first clicks buttonInstall, and the second goes through installwithdownloadserver(). Those are what the tests actually compare. The path is computed before the install rather than after. That is fine because mach3hely is set before the install and these tests never reassign it afterwards. The assertions keep their exact expected file lists, the served-content checks, and the installer log text. So the tests pin down the same behaviour as before, and no production code changes.